The scene builder can set up a two-machine game only over the local network, with a network view attached. Game Center games need the same two-player level and players, but joined by peer messaging. That lets co-op and versus over Game Center be built and tested like the local network games.

Today the method that builds the local-network scene sets Network.isServer, writes LevelToLoad to prefs, builds the controller for TMode and adds a NetworkView to root. It then goes on to add the spawn point, the instantiator and the muffin prefabs. Almost all of that also holds for a Game Center game. Only the Network.isServer flag and the NetworkView belong to the local network. Copying the body into a Game Center builder would let the two drift apart. So I am moving the shared part into a private BuildTwoPlayerGame<TMode>(bool server), constrained to MultiPlayerVersus. The local-network method keeps the isServer assignment and adds NetworkView after calling it.

Because NetworkView is now added after the shared body rather than right after the controller, I need to check that nothing in between reads it from root. The Game Center builder calls the shared method and then sets the mode's server flag. It adds TestGCWithRPC and gives each player an aura and NetworkPlayerSyncGC. Tests should pin down the load handshake, player IDs and aura colours on both sides, and they should check that existing local-network tests still pass.